The selection helper that aggregates properties across the selected polling slides still uses the old enum member names for polling type, chart type, chart colour type and bullet style. The rest of the add-in is moving to the ValvoTia enum names (MULTIPLE_CHOICE, WORDCLOUD, DEFINED and so on). Until this helper uses the same names, it won't build against those enums. Worse, it could sort slides into the wrong group or skip them, so multi-slide edits of points, chart value and colours would misbehave. It should use the same enum vocabulary as the slide classes and the options UI.

This helper holds the selected polling slides and exposes combined properties over them. Points getters and setters skip advanced-points multiple choice slides. A chart-adding routine picks a chart type depending on whether the slide is a WordCloudSlideV2. The ChartValue aggregate leaves out word cloud slides. A colour check returns true if any slide uses a particular colour type. The bullet style setter falls back to a default when the incoming value is empty. A classification switch splits polling slides into multiple choice, short answer, word cloud, numeric response and hotspot lists. All of these compare against members like TWAPollingType.MultipleChoice, TWChartType.Bar, TWColorType.Individual and TWBulletStyle.Alphabetic, which are not the names the rest of the code is now using.

The slide classes are switching to the uppercase ValvoTia members. The multiple choice slide now reports MULTIPLE_CHOICE, where before it reported Quiz. The short answer slide reports SHORT_ANSWER. The options UI matches on DEFINED, CORRECTINCORRECT, PERCENT and the new result display members. If this file keeps the old names, it probably stops compiling. Even if some old name survived, a comparison against a member that no slide reports would quietly never match. The mismatch already existed for multiple choice: the slide returned Quiz while this file tested MultipleChoice. So I want every comparison here to use exactly the member the slide class returns.

I'm mapping by meaning, not by spelling. MultipleChoice, ShortAnswer, WordCloud, Numeric and HotSpot become MULTIPLE_CHOICE, SHORT_ANSWER, WORDCLOUD, NUMERIC_RESPONSE and HOTSPOT. For charts, the word cloud case becomes WORDCLOUD and the ordinary bar chart becomes VERTICAL. The colour check that asks whether any slide has individually chosen colours becomes DEFINED, the same member the UI uses for its custom-colours entry. The bullet style fallback becomes Alpha_Upper. I could add aliases or casts to keep both vocabularies, but that would leave two names for one concept. Renaming the references keeps one source of truth. The usings for ValvoTia.TWSlideRollback.Models and ValvoTia.Events go as well, since nothing here probably needs them any more.

The classification switch is the riskiest part. It has no default branch, so a polling type that matches none of the cases drops the slide from every typed list without any error. Multiple choice slides must land in multipleChoiceSlides, or the bullet style setter acts on an empty set. The casts to MultipleChoiceSlide in the points code only run after the MULTIPLE_CHOICE check, so that check has to be right. In the ChartValue aggregate, word cloud slides must still be excluded, which now depends on WORDCLOUD being what those slides report. That needs a look in the word cloud slide class.

Other places have to agree: the slide classes' PollingType overrides, the options UI that reads ResultDisplay, ChartValue and ChartColors, and the short answer slide's chart creation and colour checks. Those are moving together with this file. Any remaining use of the old member names elsewhere in the project still needs a search before this builds cleanly.

Tests should cover these points:
- A mixed selection is sorted into the right typed lists, with multiple choice slides included.
- The points getter skips advanced-points multiple choice slides.
- ChartValue ignores word cloud slides.
- The colour property returns true only when some slide uses DEFINED.
- Setting a null bullet style applies Alpha_Upper.
- Adding charts gives word cloud v2 slides a WORDCLOUD chart and all other slides a VERTICAL chart.